When a player recovers from invalid credentials by switching to another account, an email typed on a phone often ends with a trailing space from the keyboard. Logging in with such an address should still succeed and land on the main scene. The test should cover this case.

The test currently goes from the invalid-credentials popup to the authenticate-email popup through the change-player button. It then types a clean "Galahad@example.com" into _emailInput, enters the password and presses _loginButton. After that it asserts the main scene is active, Player.current.cache.userId matches the id from ToInvalidCredentials, and EngineHost.errors is empty. A real phone keyboard often adds a space after an autocompleted address, and this path never tests that input. I want the test to enter "Galahad@example.com " with the trailing space and still expect the same login.

The "type <path> <text>" command in Play probably splits on spaces, so it can't carry a trailing space reliably. For the email field I'll split the Play call and use _game.session.Type directly with the exact string. A short comment will say the space is deliberate. The password step and the final assertions stay as they are. If the login code doesn't already trim the address, that code will need a look so this test passes.